In stage scenes the camera is placed at the wrong height when it snaps to the player. Its vertical position follows the player's depth instead of the player's height, so Giana can end up out of frame. In stages the view should sit 3.5 units above the player's actual height.

This method sets `cam.orthographicSize` and then positions the camera. X is the player's x minus 0.3, plus half the visible width (`orthographicSize` times `Screen.width/Screen.height`), which puts the player just inside the left edge. For Y, when `buildIndex > 0` the code uses `giana.transform.position.z + 3.5f`, and otherwise it uses -2. Z is fixed at -10. In a 2D orthographic setup the player's z is probably constant, often 0. So the camera height never follows how high the player really is, which goes against the comment saying the view sits 3.5 above the player.

The fix is to read `.y` in place of `.z` in that branch. X, the scene-0 value of -2 and camera z of -10 stay as they are. Other code that positions the camera, such as per-frame follow logic, probably deserves a look in case it makes the same mistake. A check should load a stage with the player at a nonzero height and confirm the camera's y equals the player's y plus 3.5, while scene 0 still gets -2.